Nothing in the test suite checks the medicine master that ships with the product across both fee generations. If a generation's y.txt is missing, or if classification breaks, a charting job can get a missing record, the wrong price or the wrong category, and no test fails. I want coverage showing that a shipped medicine resolves and is valid in both generations, with the g1 price in g1 and the revised price in g2. It should also show that each kind a charting job requests gets the right classification.

The masters load through FeesTests.LoadMasters(), and MasterBase.Master.MedicineMaster resolves a code and a date to a UnifiedMedicineRecord through GetUnifiedMedicine. Each fee generation reads its own y.txt. For code 610000001 the g2 price is the g1 price revised, so a date in each generation, 2009-05-12 and 2010-05-12, should both resolve. A MedicineRecord built from the g2 record should report IsValid for both dates and return 16.1 for g1 and 14.3 for g2, and the g2 record itself should give the internal classify and the unit 錠. I take those values from the shipped data and will confirm them against the y.txt files before relying on them.

Classification needs its own check. The dosage form decides the category, except for the codes that MasterUtil.GetMedicineClassify overrides. I pin one code per category a charting job uses: 660000001 as External, 640000001 as Special, 640000002 as OAct, 620006554 as Perio, and 630010070 as OA. The OA case is also checked in the other generation, through 630010071 at the g1 date, so that an override that only works in one generation gets caught. I still need to confirm in GetMedicineClassify that these codes are the ones it names.

I write one test and not one per generation. The question is whether the same record stays consistent when it moves between generations, and a single test shows that directly. Price comparisons use a precision of 3 so that float rounding does not cause spurious failures. Both lookups are asserted non-null before anything else is checked, so a missing y.txt fails with a clear message and not a null dereference further down. No production code changes. If this test fails, the shipped data or the classify logic is what needs fixing.